Two test fixtures in BelowTheStone.Tests each carry their own identical private copies of the helpers that create an inactive object, register a prefab asset, and list live objects by name. I want one shared set of these helpers, so that the fixtures stop drifting apart and new tests can use them.

This test class has private static Inactive, Prefab and Live helpers. Inactive makes a new GameObject inactive at a position. Prefab registers such an object with EngineHost.RegisterAsset under its name and then activates it. Live finds active Transforms by name through Resources.FindObjectsOfTypeAll. Another test file has copies with the same bodies, and any fix to one copy has to be made by hand in the other. The Creatures test builder is already the place where scene, player and creature setup lives, so I am moving the three helpers there as protected static members with short doc comments. That file then needs System.Collections.Generic and System.Linq for List and the LINQ calls.

This only works if both test classes derive from that builder. I still need to check that, because with the private copies gone, any class that doesn't inherit will stop compiling. I should also check whether this file's remaining usings, especially System.Linq, are still needed elsewhere in it. I'm moving the bodies without changing them, so the existing tests should pass as they are. They already cover the behaviour, and I don't need a new test.